The path-normalizing code in FolderPath stores its working value in a one-letter variable, `t`, that says nothing about what it holds. Rename it to a descriptive name so readers can follow the normalization steps, with no change in behavior.

The normalizer trims the input and folds '/' to '\'. It adds a separator to a bare drive letter such as 'C:'. It returns a drive root with its trailing separator and strips trailing separators from everything else. All of this runs through a single local named `t`, which is hard to read once the value has been reassigned and checked several times. I'll rename it to `normalized`, because that names what the value becomes at each step, and make no other change.

This is purely a rename inside one method, so no callers or signatures are touched. The logic stays exactly the same: the length-2 check with ':' at index 1, the IsDriveRoot check, and the TrimEnd call. Existing tests for 'C:', 'C:\', 'C:/a' and trailing-separator cases should keep passing unchanged. No new test is needed beyond confirming they still do.